A tab view whose tabs have all gone inactive breaks. When a tab unregisters and none is left active, or when a page is selected while no tab is active, the view throws because it indexes tabs or uses a current tab that doesn't exist. The view should tolerate having no active tabs, keep the chosen page, and select it again at its position once the tabs come back.

At present, selecting a page sets CurrentIndex and then indexes _activeTabs[CurrentIndex] with no bounds check. So selecting while the view has no active tabs goes out of range. UpdateTabs is worse. It reads the current tab only when CurrentIndex is non-negative and _activeTabs exists, but then it unconditionally sets current.Selected = false and checks current.gameObject.activeInHierarchy. That means a null current throws, and so does a CurrentIndex past the end of the array. The same happens when PreviousTab runs with no active tabs. The root cause is that the code assumes at least one active tab at all times.

I'll guard both paths instead of clamping CurrentIndex. Clamping would lose the page the user picked, and I want to keep that index while the tabs are gone. Selection only applies the index when it is below _activeTabs.Length. UpdateTabs only reads and deselects the current tab when the index is in range. It keeps a still-active current tab and falls back to PreviousTab only when a current tab existed and some tabs remain. In the remaining case, where the view had no tab but now has one at the remembered index, it selects that tab and calls ResetPosition. A test should cover deactivating every tab, selecting a page meanwhile, and reactivating, then check that the page is selected at its position without any exception. PreviousTab's own handling of an empty array still needs a look.